Incoming messages on the raw socket connection are deserialized without checking the signature the sender puts in the application header. A message whose payload does not match its signature, or that carries no signature, is handled the same as a valid one. Received messages should be checked against the session key before they are deserialized. A mismatch should be logged as a warning and the message should not be turned into an object. This should hold for both plain and compressed/encrypted payloads.

Today the receive path only reads the payload into a buffer when `appHeader.encrypted || appHeader.compressed` is true. It computes `padding` from `recvBufferExpectedSize` minus two `HeaderBufferSize` and `appHeaderSize`, reads that many bytes, and treats them as base64. In the plain case it never materialises the payload bytes. `Bson.Deserialize(type, br)` consumes them straight from the reader. `appHeader.signature` is never consulted. To verify anything I need the exact bytes the sender signed, so the first step is to compute `padding` and read `bPayload` up front for every message, not only inside the compressed branch.

The sender signs the payload as it goes on the wire: the base64 text when compressed or encrypted, the raw BSON bytes otherwise. So I sign `bPayload` as read, before any decoding, using `Encryption.GenerateSignature` with `TelbetoClient.Instance.sessionKey`. I compare the result with the header's signature through `CryptographicOperations.FixedTimeEquals` on the UTF-8 bytes, not string equality. A null signature becomes an empty string so it simply fails the check. On a mismatch I log at warning level with the message type and skip both deserialization branches. What the caller does when `finalObj` is left unset still needs a look.

Because the payload is now already consumed from `br`, the plain branch can no longer deserialize from the reader. It has to deserialize from the byte array instead, via `Bson.DeserializeFromBson(bPayload, type)`. I should confirm that this overload exists and behaves like the stream version. Tests should cover three things. Correctly signed plain and compressed messages still deserialize. A tampered payload or a missing signature produces the warning and no object. For compressed messages, the signature is computed over the base64 text, not the decoded bytes.